The column property descriptor has two constructors: one takes a grid and property metadata but no column, and the other takes a column as well. A descriptor built without a column has no column to work with. Every descriptor should be given its column when it is constructed, so that state cannot occur.

Right now ColumnPropertyDescriptor has two constructors. The four-argument one stores only _gridBase. The five-argument one chains to it and then assigns _column. Anyone using the shorter overload gets a descriptor whose _column is null, and any member that reads _column would then probably act on nothing or throw. With the chained form, the column is also set in a different place from the grid, which makes the class harder to follow. I want a single constructor that takes the column and sets both fields directly, calling base(typeof(Row), propName, propType, attributes) just as before.

The other option is to keep the short overload and guard each use of _column with a null check. That keeps an invalid state possible, so I prefer to remove the overload outright. I still need to check the callers, probably inside ColumnPropertyConverter, and confirm that none of them uses the four-argument form, because after this change such a call will fail to compile. A test should build a descriptor with a column and check that it reads and writes values on that column.